The `Game` class is full of casts that do nothing. Empires are pulled out of `Empires` with `as Empire`, even though the array element is already an `Empire`. Loop bounds wrap `Empires.Length` in an `(int)` cast. An agency lookup casts the result of the generic `GetAgency<DepartmentOfTheInterior>()` back to its own type, and a hero definition is cast to `HeroDefinition` again when it is passed to `CreateHero`. This noise hides what the code does. An `as` that can never yield null also implies a null case that doesn't exist. Please clean these up with no change in behaviour, in line with the same tidy-up across the codebase.

The dump and diagnostics paths in `Game` all have the same shape. They loop over `Empires` and assign `Empires[i] as Empire` to a local `Empire`. This happens in the refresh-before-dump loops, in the text dump that lists each empire and its agencies, in the binary dump writer, in the simulation dump, and in the faction-trait command pass. Elsewhere in this class, the release/dispose loop already assigns `this.Empires[i]` to an `Empire` with no cast. That tells me the element type is already `Empire`. So each `as` is a conversion to the same type: it always succeeds and never turns a non-null value into null. A reader still sees `as` and wonders whether a null check is missing after it. The right fix is to drop the conversion, not to add a check.

The release and dispose loops bound on `(int)this.Empires.Length`. `Length` on an array is already an `int`, so the cast is pure noise. I'll remove it from both loops.

`empire.GetAgency<DepartmentOfTheInterior>()` is generic. Other callers in the class, such as `GetAgency<DepartmentOfEducation>()`, use its result directly without a cast, so the explicit cast on `doInterior` is redundant. `CreateHero` receives `(HeroDefinition)heroDefinition`. I need to confirm the local's declared type before dropping that cast. If `heroDefinition` were a base type, the cast would be a real downcast and removing it would either fail to compile or pick a different overload. I expect it is already a `HeroDefinition`. The compiler settles whether it builds, but an overload change would compile with no error or warning, so I check the declared type.

An alternative would be to switch these loops to `foreach`, or to add null assertions after each lookup. Both would change more than the task asks for. The loops are index-based, and some print the index, so I keep their shape and remove only the conversions. The `AssertNotNull(doInterior)` call stays as it is, because `GetAgency` can presumably still return null when the agency is absent. That is a real case, unlike the `as` case.

Related edits in other files follow the same pattern. Those include `as Empire` on `game.Empires[...]`, an `(int)` on an index into `Empires`, casts of `Empire` to `SimulationObjectWrapper` or `Cyrotor.Unity.Game.Empire`, typed `null` arguments, and `(object)` comparisons. The `(object)` ones need a moment's thought: if `Empire` overloads `==`, dropping them changes reference equality into the overloaded comparison. That needs a look, but it is outside this file. Within `Game` itself, nothing here touches operator semantics.

No new behaviour needs a test. What matters is that the text dump, `DumpAsBytes` output, and release/dispose order stay byte-for-byte and step-for-step identical. A useful check is a dump taken on a fixed game state that must match the output from before the cleanup. The cheat or order paths that use `DepartmentOfTheInterior` and `CreateHero` should also still build and run unchanged.